The UI1 test fixture fakes the game's animation events itself. Each frame of its play loop it pokes the loading door's animator through reflection to close and open the door. It fires the stage's entry-finished callback and finishes every open banner by hand. The combat tests also build their own combat scene. Now that the host sends clip events itself and the combat test enters dungeons through the real scenes, this duplicate driving is wrong. The play loop should only tick the network, step the engine and tap monsters. The fixture's startup should leave the game as a real launch would.

Today the Play loop in the fixture does more than drive frames. Before looping, it reads the private m_Animator field of GlobalUI's LoadingDoor by reflection. Each frame it checks that animator. If the animator is active and the door is not yet closed, it calls OnNtyCloseDoor. If the door is closed and the "open" bool is set, it clears the bool, calls OnNtyOpenDoor, and calls OnEnterDungeonAnimationFinish on the CombatSceneManager when there is one. It also calls OnAnimationBannerFinished on every AnimationBanner that is open and not finished. All of this stood in for clip events the engine did not send. The host's ClipEvents now sends those events when the clips play, so keeping the loop's version would fire each event a second time. The door could reopen twice and the entry handler could run twice. I am removing that block along with the reflection lookup. The loop keeps the CorgiClient tick, EngineLoop.Step, the millisecond wait and the monster tap. I am updating the summary comment to say the clips send their own events.

The combat test no longer builds a hand-made CombatSceneManager. It now goes through the world map and the host's combat scene, which means the real CorgiInitObject runs. A comment I am putting in LauncherServices says its Awake fills the combat's skill targets itself. SkillTargetCompFactory._skillTargetMap is static, so it survives from one test to the next. I am clearing it at the start of LauncherServices so that every launch begins empty, as a real process would. Clearing it there, before the scene table is registered and the first scene is loaded, puts the reset ahead of any Awake that fills the map. What happens when the map is filled twice is unclear, and I don't want to depend on it either way.

The login helper now also calls CharacterModelLoadManager.Init after the player and guild data load. Probably the real scenes' character models expect the manager to be ready once the user is logged in, as the game's own login path would leave it. I should still check where the game normally calls Init and whether calling it again per test is harmless.

The tests should pin down that a dungeon runs from the loading door through entry, banners and combat to the result and back, with every transition driven only by clip events. Any banner or door that needs the fixture's help would show up as Play running out of frames. Running two combat tests in one process also checks that clearing the skill-target map avoids problems left over from the previous launch.